The generated service decorators store the fault handler's decision in a local variable called `behaviour`, but the value is a `DecoratorFaultContinuationAction`. The name does not match the type. It also uses a spelling that differs from the rest of the naming, and it reads as if it describes the service rather than what the decorator does next. Every catch block in every decorator should use a name that matches the continuation action type. That makes the generated code read the same across all decorators and makes it easier to search. Runtime behaviour must not change.

Each catch block in these decorators follows the same pattern. It calls `InvokeServiceFault` with the wrapped interface type, a site name and the caught exception, and stores the result in a local `behaviour`. It then compares that local with `DecoratorFaultContinuationAction.Retry` and `DecoratorFaultContinuationAction.Abort`. On Retry, the member calls itself again through the decorator's own explicit interface implementation, for example `GetAllItems()`, `GetItems(criterias)`, `CompanyFile` or `Application`. On Abort, it throws a `DecoratorAbortException` that carries a "PAPI.Export..." member name and keeps the original exception as the inner exception.

The problem is only the name. The value is a continuation action, and calling it `behaviour` hides that. Readers have to look up the return type of `InvokeServiceFault` to see that it is one of the `DecoratorFaultContinuationAction` values. Renaming the local to `action` makes each comparison read as "if action is Retry" or "if action is Abort", which matches the enum directly.

These classes come from a shared template, and the same block repeats in the cash payment, card, activity and activity slip export decorators, and in further decorators beyond those. So I will make the rename uniformly in every catch block of every decorator, not just this one file. That covers the `GetAllItems` and `GetItems` methods as well as the `IService.CompanyFile` and `IServiceBase.Application` property getters. If only some places change, the inconsistency I am trying to remove stays. I will also check whether the template or generator that emits these blocks uses the same name, because it probably needs the same edit so the old name does not come back on the next generation. I am not choosing a longer name such as `continuationAction`. The enum type already states the meaning, and a short `action` keeps these long, fully qualified lines from growing further.

Everything else stays exactly as it is. The `InvokeServiceFault` arguments, the site-name strings, the recursive retry calls, the abort message texts and the inner exception all stay the same. Even the odd indentation of the closing brace after each retry return stays unchanged. The retry path calls back into the decorator with no limit set at this level. That deserves separate attention, but it is outside this rename, and I will not change its semantics here.

For edge cases, I need to be sure that `action` does not collide with anything else in scope in these methods. Examples would be a parameter, a field or a captured lambda variable with the same name. In the member bodies I am touching, the only locals near the catch block are `exception` and the method parameters such as `criterias`, so a clash looks unlikely. Still, the compiler is the real check across all the generated files. I will also search the whole project for any remaining `behaviour ==` comparisons so that none are missed.

Because the change is purely a rename, the code should compile to the same behaviour. Tests should pin down that nothing moved. When the fault handler returns Retry, the member is invoked again through the decorator. When it returns Abort, a `DecoratorAbortException` is thrown whose message names the interface and member and whose inner exception is the original one. For any other action, flow continues past both checks as it did before. Existing decorator tests that cover these paths should keep passing unchanged. A regeneration check can also confirm that the generator output now matches the edited files.